The flow-chart drawing layer is full of bare numbers. Node types are written as 0, 1, 2 and 14, and the begin and end ports of a line are written as 0 and 1. A reader has to remember that 0 means the start node, 14 the end node, and 1 the line's end point. This makes the shape-creation, line-adjustment and relation-lookup code hard to follow, and easy to break when someone edits it. The code should use the project's named node types and connection points instead, with no change in behaviour.

Right now the layer chooses which shape to build by switching on an int node type. The cases are 0 for CreateStart, 1 for CreateSplit plus AppendSplitLine, 2 for CreateJoin plus AppendJoinLine, and 14 for CreateEnd. The same numbers appear as literals elsewhere. The default chart builds a start with 0 and an end with 14. InsertSplitNode hard-codes type 1 and InsertJoinNode hard-codes type 2. Separately, every Relation call that asks about a line's ends (Contains, Find, FindIndex) passes 0 for the begin point and 1 for the end point, and Joint.LinePort is compared against those same literals. None of this is wrong today. The problem is that the meaning lives only in the reader's head.

The named forms I want already exist in the domain. NodeType has FreeSend, SourceMailed, TargetMailed and Completed, and ConnectPoint has BeginPoint and EndPoint. In other files, VisioStepStyle now switches on a cast to NodeType, and Relation.GetLineJoints passes ConnectPoint values to Find. So this file should speak the same vocabulary. Node type is still carried around as an int through CreateStart, CreateEnd and the creation switch, so I cast with (int)NodeType.X at each site. Retyping all of those parameters to NodeType would spread the change across every caller and the serialized data. I'm not doing that here.

The port literals are a different case. Because Find and GetLineJoints in other files receive ConnectPoint.BeginPoint and ConnectPoint.EndPoint directly, Relation's Contains, Find and FindIndex probably take a ConnectPoint, or have an overload that does. I still need to confirm the exact signatures. If they really take ConnectPoint, then the old 0 would compile only because C# converts a literal zero to any enum implicitly, and a literal 1 would not compile at all. So checking those signatures matters. The comparisons of joint.LinePort against BeginPoint and EndPoint likewise assume LinePort is typed as ConnectPoint. I'll verify that too rather than assume it.

The key edge case is value equality. NodeType.FreeSend, SourceMailed, TargetMailed and Completed must equal 0, 1, 2 and 14. ConnectPoint.BeginPoint and EndPoint must equal 0 and 1. If any of these differs, the switch would send node types to the wrong creator, and the line-adjustment branches would treat fixed points as free. That would silently corrupt saved charts. Wrong values would also change how VisioStepStyle in the other file maps, since it now casts to NodeType in step with this layer.

The rest of the file follows the same pattern. That covers the AdjustLine dispatch for CursorLocation.BeginPoint, EndPoint and the normal move, the in-count reset in the deletion path, the outgoing-line collection, the two successor searches around FindIndex, and the fixed begin/end adjustment helpers that call FindIndex with a port. Each of these should read the named point. The default branch of the creation switch stays as it is.

For tests, I'd create each of the four node kinds through the public creation path and assert that the resulting ShapeStyle is Start, Split, Join or End. I'd also check that the split and join cases still append their extra lines. I'd build a line connected at both ends and check that GetLineJoints returns the begin and end shapes in that order. I'd drag an endpoint of a connected line and confirm that it still goes down the fixed-point path. Finally, a small assertion on the enum underlying values would guard against someone renumbering them later.